This file no longer builds against the current method and constructor signatures it calls. The calls to TraiterDemandeModificationAnnulation and RedistribuerPrixUpdate2 pass named arguments whose parameter names no longer match. The two SuiviTransaction.Entete constructions pass an argument the constructor probably no longer accepts. Until the call sites line up, the project will not compile and line deletion, return cancellation and set-price redistribution cannot be used. The goal is to bring these calls in line with the current signatures. The intended behaviour must stay the same: the same flag values reach the same parameters, and nothing else changes.

The code that deletes lines calls three things in ways that no longer fit their signatures. This covers both paths: cancelling a return and destroying an ordinary line. When the distributed catalogue module is active, both paths call Methodes.TraiterDemandeModificationAnnulation with the named arguments user_manage_in_back_order: false and inserer: true. In the set-product section, RedistribuerPrixUpdate2 is called twice with alterer: true. Each path also builds an Entites.SuiviTransaction.Entete. The return-cancellation path passes affecter: true and the line-destruction path passes affecter: false.

Named arguments bind by parameter name. Once those names change in the callee, the compiler rejects the call, even when the position and type still match. The other files in this same effort show the pattern: call sites are being realigned with entity signatures and property names that have moved. Some named arguments become positional, and some properties such as IdLigne and IdLigneTransac are renamed to IdLigneTransaction. I am doing the same kind of realignment here.

For TraiterDemandeModificationAnnulation, I keep the named style and use the current names, modification and annulation, with the same values. Modification stays false and annulation stays true, which reads correctly for a deleted line. I could switch to positional arguments, as some of the other call sites do, but named ones keep two adjacent booleans self-documenting. That matters because mixing them up would silently turn a cancellation into a modification request. The same reasoning applies to RedistribuerPrixUpdate2: alterer becomes enregistrerPrix, still true. The comment above the first call says the lines are altered so their total matches the target, which fits a flag that saves the recomputed prices.

The Entete constructor needs the most care. The current code passes different values on the two paths, true for a cancelled return and false for a destroyed line. The constructor probably no longer accepts the argument at all, so I drop it from both calls. I still need to check what the constructor does now in place of that flag. If it derives the behaviour from the ActionPosee it receives, both paths keep their meaning. If it applies one fixed default, one of the two paths changes behaviour. I want to confirm this before I consider the change purely mechanical.

The ordering around these calls stays as it is. In the return branch, the detail record is inserted, then the line is deleted, then the header is inserted, then the return row is deleted, and then the lines are resequenced. In the destruction branch, the header goes in before the detail. Both TraiterDemandeModificationAnnulation calls still sit behind the GetModuleCatalogueDistribueActif check. The per-unit rounding that recomputes num9 and num18 after redistribution is also untouched. Other callers of these three members elsewhere in the project probably need the same update, so I will search for the old parameter names before building.

A test should cover deleting a line with the distributed catalogue module on. It should assert that a cancellation request, not a modification, is recorded for that IdLigneTransaction. A second test should cancel a returned line and destroy an ordinary line. It should check that both tracking headers carry the expected ActionPosee and that their resulting state matches what the true and false flags used to produce. For a set product with a fixed price, the test should check that the redistributed line prices are saved and that their rounded total equals the set price times the quantity.